When an enemy is hit and has no living target, it should turn on its attacker once the attacker is in melee range. Today that retaliation does not take hold, because the "setTarget" event carries the raw attacker instead of the wrapper form that targets use elsewhere. The enemy should actually adopt the attacker as its target.

The hit handler receives the attacker as a SceneTargetWrapper. It checks that the wrapper is non-null and alive, then keeps only wrapper.target in m_attacker. Later, when the current target wrapper is null or dead and GameUtils.IsAtMeleeDistance passes, the check sends "setTarget" with m_attacker, the bare SceneTarget. The current target is read as a SceneTargetWrapper, so whatever handles "setTarget" in the behaviour tree probably expects that same wrapper type. Given a bare target, it likely fails the cast and the retaliation is silently lost.

I still need m_attacker for the distance check, so I'll keep it and add a field that stores the wrapper itself, set in the same guarded block. The event then sends that stored wrapper. I could build a new wrapper at send time, but its constructor and the meaning of `alive` are unclear to me, so reusing the one that arrived is safer. The attacker may die between the hit and the check. Whether that needs extra handling depends on how the receiver treats a dead wrapper, which still needs a look. A test should confirm that after a hit within melee range with no current target, the tree receives a SceneTargetWrapper whose target is the attacker.